On the RADNIK (employee) form, two date fields, the date employment ended and the date of last employment or change of working-hours fund, do not follow the current record. They show whatever the picker last held instead of the stored values. Anything typed into them also never reaches the RADNIK row, so it is not saved. Both fields should load from and write back to the dataset, the same as the other fields on the form.

In the designer initialization, datePickerDATUMPRESTANKARADNOGODNOSA and datePickerDATUMZADNJEGZAPOSLENJAPROMJENEFONDASATI get their size, tab index, required message and a Tag naming the column. Neither has a data binding, though. Nothing ties the picker's Value to dsRADNIKDataSet1, so when the current RADNIK row changes the pickers are not updated, and edits stay in the control. The Tag probably only helps base-method lookups such as m_BaseMethods.SetValue by column name. It does not bind anything.

The fix is to add a Binding on "Value" to dsRADNIKDataSet1 with the member path "RADNIK.<column>" for each picker, placed next to the existing Tag assignment. This matches how the rest of this form class binds its controls. For example, checkZBIRNINETO is bound through CheckedValue to RADNIK.ZBIRNINETO in the same way. Setting values by hand in load and save code would also work. But it would copy what the binding manager already does and could drift from the other fields.

Null is the edge case. These dates are probably often empty, and a DBNull in the column has to display as empty rather than throw. The context menu with SetNullItem probably exists to clear such values, and it should still work once the pickers are bound. I still need to check that binding "Value" on this picker type handles DBNull. A test should load a record that has both dates set and one that has both null, and check what the pickers show. It should then change a date, save, reload, and confirm the new value was stored.